The networking code and the IP address helper contain misspellings that make them harder to read and search. Received and sent text is called "date" instead of "data" in parameter names, locals and the event-args constructor, and the split IP address parts are called "Devided" instead of "Divided". In the send method, the byte buffer is named after the Array type and the caught exception after the Exception type, which is confusing. I want these names corrected and made unambiguous so the code says what it means, with no change in how messages are sent, received, split or raised to the UI.

The receive path reads bytes into Buffer, adds any leftover bytes tracked in NumByteLeft, and rounds the total down to an even count because the text is UTF-16. If the last complete code unit is the first half of a surrogate pair, it drops two more bytes so the pair stays together for the next read. It appends the decoded text to Message and takes everything up to the last '\n' as the payload, converting '\n' to "\r\n". Any unused bytes move to the front of Buffer before the next BeginReceive. When a read returns zero bytes, it sends whatever is left in Message, closes the socket, and raises StringReceived. All of this logic is correct. The only problem is that three variables in it say "Date" where they mean data: ReceivedDateBytes, ValidDateBytes, ReceivedDate. The constructor of StringReceivedEventArgs and the Send method also take a parameter named date.

I am renaming the identifiers only. I will use ReceivedDataBytes, ValidDataBytes and ReceivedData in the receive handler, and data for the constructor and Send parameters. Each use has to change together with its declaration. That includes the surrogate check on Buffer[ValidDataBytes - 1], the Array.Copy offset, the NumByteLeft arithmetic, and the two places that assign the payload (the newline branch and the close branch). Missing any one of these would not compile, so the compiler catches a partial rename.

Send needs more than a spelling fix. Its local byte array is named Array, which hides the System.Array type inside that method. The receive handler calls Array.Copy on the type, so the same name means two different things in neighbouring methods, which is easy to misread. I am renaming it DataBytes, a name that describes its contents. The catch variable is named Exception, the same as its type. I am renaming it SendException so that the message passed to CouldNotSendException clearly comes from the caught object. I am also removing the redundant parentheses around data + "\n". The encoding, the appended newline, the BeginSend arguments and the OnSend callback stay the same.

In the IP address helper, DevidedAddr becomes DividedAddr in both its declaration and the loop that converts each part with Convert.ToByte. The split on '.' and the four-iteration loop do not change.

The parameter renames are the one place where this could affect callers. Send and the StringReceivedEventArgs constructor are public, and changing a parameter name breaks any caller that uses a C# named argument such as date:. I expect positional calls everywhere, but I still need to search the project for named-argument uses before relying on that. Local variable renames cannot affect other code.

Behaviour should stay exactly the same, so tests should confirm that. Send should still write the UTF-16 bytes of the text followed by a newline. On the receive side, a message split across two reads should come out whole. A surrogate pair split at a read boundary should decode correctly. Several lines in one read should be delivered with "\r\n" separators. Text without a trailing newline should be held back until more data or a close arrives, and then delivered. A failing send should still raise CouldNotSendException with the underlying message. For the address helper, a dotted address starting with 10 should still be classified the same way.